Setting Height on a TemplateArcInfo (and the matching second-component setters such as CenterY on other template types) crashes when the backing array exists but is empty. A zero-length array should be grown like a short one, with missing entries treated as zero, not throw.

The Height setter on TemplateArcInfo handles a null size by allocating two floats. When size has fewer than two entries, it rebuilds the array as {size[0], 0} so that an existing width survives. That copy assumes at least one element. A zero-length size, which deserialized data could plausibly produce, reaches size[0] and throws IndexOutOfRangeException. The Width setter does not have this problem because it just allocates a fresh two-element array. The same pattern appears in the CenterY, radius, cornerRadius and size setters across the other data classes, so I am fixing all of them together.

I keep the behaviour of preserving the first component, because the doc comments promise that {3} becomes {3, 0}. I will not switch to Width's fresh-allocation approach, since that would drop the preserved value. Instead, I read element 0 only when the length is greater than 0 and use 0 otherwise. Tests should check three cases: an empty array becomes {0, value}, a one-element array keeps its first entry, and null still allocates.